The scanned-lot inventory lookup, and several other MES screens, call their stored procedures by building EXEC statement text with the plant code and lot number pasted in as quoted literals. Each screen keeps its own quote-doubling helper. I want these lookups to pass their values to the procedure as typed parameters, so a lot number or name containing a quote reaches the procedure unchanged and the per-screen escaping goes away.

Right now `DBQuery` concatenates `EXEC DBO.XUSP_MES_P0210P1_GET` with `sPLANT_CD` and `sLOT_NO`. Each value goes through `SqlValue`, which doubles single quotes. The text then goes to `PririRix.DataBase.GetDataSql`. The same pattern, with its own copy of `SqlValue`, appears in the stock-in, location, lot-split, item-popup and lot-creation screens. I'll switch this screen to `PririRix.DataBase.GetDataSqlProcedur`. It takes a delimited spec: procedure name, the `Q` mode, parameter names, declared types `V(4)` and `V(30)`, and the raw values, separated by `\b` and `\x04`. Once values travel as parameters, `SqlValue` has no callers here, so I'll delete it rather than keep a dead helper. The other screens need the same rewrite. In the one place where `SqlValue` also fed a `DataTable.Select` filter, the comparison should move into code instead of filter text.

Some edge cases. A null value concatenates as empty, which matches what `SqlValue` did. A value containing `\b` or `\x04` would break the spec, and scanned lots probably never contain those. A lot longer than 30 characters may be cut to the declared size, so that width should match the procedure's definition. I should also check that `GetDataSqlProcedur` returns "OK" or a message with the same two-character prefix, because the error path calls `Substring(2)`. A test should confirm that a lot number containing an apostrophe returns the same rows as before and shows the "no stock" message when nothing matches.